The notification tools' field list stays empty or wrong, and the lookup query this data entry form builds does not run. The field definition columns are matched under names the source does not use, and the generated SELECT is malformed. Fields and lookup values should load correctly.

When the field table is loaded, the loop switches on the lowercased column name and fills TvFlds. It expects columns named "fieldword" and "fieldname", but the source rows actually carry "fldname" for the field word and "title" for the display name. So neither case matches, and FldWord and FldName are never filled. I am remapping those two cases only. The "isdatefield" case and the cases after it probably match already, but I should check them against the same source.

The lookup query is also built out of order. It puts "from" straight after the column list with no table, then the optional where clause, then "order by", and only then a second "from" with DataS.Value2. I am rebuilding it as select, from DataS.Value2, the optional where when DataS.Value4 is non-empty, then order by DataS.Value3. A test should assert the exact SQL text both with and without Value4, and check that a row with fldname/title columns fills TvFlds.